In the tutorial, the charging sound keeps looping after the player lets go of the thruster partway through a step. It also carries on once the final step completes and the "let's go" cue plays. The charge loop should be heard only while the player is actually holding the step's input. Otherwise the tutorial audio sounds broken, and sounds from different steps overlap.

Each tutorial step's coroutine loop works the same way. While the player holds the right pose and thrust, it counts up `counter` and starts the charge audio through a `beginAudio` flag. In the else branch it only resets `counter` to 0 and `beginAudio` to false. That clears the flag, so the loop will start again on the next press, but `sfxChargeLoop` is never stopped. It keeps playing after release. The last step's loop then exits straight into `AudioManager.PlayEvent("play_ring_lets_go", ...)` with the charge loop still running. To fix this I stop `sfxChargeLoop` in every reset branch (the left, right, forward/backward and final steps), and once more just after the final loop exits, before the "let's go" event. The fix belongs in each else branch, next to the flag reset, because that is where a release is detected. Calling Stop on a source that is not playing should be harmless, so the repeated calls cost nothing.

Separately, `Lander.FixedUpdate` no longer returns early in the Tutorial state, only in Finish. Its comment should now mention Finish alone. A test should hold and release the trigger mid-step and assert that the charge loop has stopped. It should also check that nothing is still playing once the tutorial hands back to the title screen.